When the user's own construction-type library has no file yet, creating it does not work: it tries to seed its "User" category from itself instead of from the shipped library, and it recurses without end. A fresh user library should be seeded from the shipped library's category 1 subcategories.

Today, when the type value is 9999 and the file does not exist, the constructor adds a "User" category with ID 9999. It then builds a second ConstructionTypes with LibraryType.Local to copy the subcategories of category 1. LibraryType.Local is the user's own library, which is this same file. So that second instance also finds no file, also has type 9999, and builds yet another instance. This never ends. The seeding source has to be the shipped library, and I'm switching it to LibraryType.VelmeMex. The copy step stays as it is, so edits still never touch the shipped library's objects. The comment needs updating too, since it now wrongly says "local library".

Edge cases: if the shipped library has no category 1, the existing IsNot Nothing guard simply leaves "User" empty. It's probably worth checking that the shipped library's own constructor never opens the user library. A test should create a user library in a folder with no file and confirm that it returns. It should also check that "User" holds copies of the shipped category 1 subcategories, and that changing a copy leaves the shipped library unchanged.